If icons are dropped on the tile and the panel is then cancelled, a later plain click opens the panel with those old dropped icons still loaded. After a Cancel, a plain click should open an empty panel, the same as it does after a successful add.

OnClick calls TriggerDropProject, which reads the `collection` field, so a plain click shows whatever `collection` still holds. After an add that field is emptied, so the next click comes up clean. OnCancelExecuted only plays the close storyboard (`dropstoryin`) when `isopen` is true and never touches `collection`. The stale icons therefore come back on the next click. The comments in both methods describe this behaviour as if it were intended.

The fix is to set `collection` to null in OnCancelExecuted before the close animation. The alternative would be clearing it at the start of OnClick, but that path runs through TriggerDropProject, and the drop path probably shares it, so clearing there could erase a real drop. I clear it even when the panel is not open, which is harmless. I still need to check that TriggerDropProject handles a null `collection` and not only an empty one. I also update both comments. A test should drop icons, cancel, click, and expect an empty panel.